Adding a new row to the data table puts it in the wrong place: the first added row lands at the position of an existing row, and the content width is calculated as if the three built-in rows did not exist. Recording is also inconsistent. When a free slot is queued, only one of the record paths uses it, and that path drops it from the queue, so the other paths write to a different slot. Clicking while a text field is being checked starts the delayed reset over and over. Rows should stack after the existing three, and all record paths should agree on the target slot.

The table begins with three built-in rows, gmeLine1 to gmeLine3, but numLine starts at 0. The added-row code places each item at 36 * (numLine - 1) and grows the content width by 36 per row beyond three. Its own comment works through numLine 4, so it assumes the count already includes the built-in rows. Starting from 0 puts the first added row at x 0, on top of an existing row, and keeps the width at its three-row size. The smallest fix is to start numLine at 3 and let the existing formulas work. I will update the comment to say that the first added row is numLine 4. I prefer this to shifting the offsets inside the formulas.

For slot selection, there are three methods that choose an index. The first checks CheckText, then listIndex, then falls back. The other two check only CheckText and then go straight to theRealyIndex. The first method also calls RemoveAt(0) and re-sorts, which consumes the queued slot. Whichever path runs next then loses it. I will make all three read listIndex[0] the same way and stop consuming it during selection. The queue still has to be cleared once the slot is really filled. I need to check where else listIndex is changed, because if nothing removes the entry, every later record would keep reusing the same slot. A test should record through each path with one queued slot and confirm that all of them hit the same index.

In Update, while CheckText is true and Lab3D.mouseState is 1, a coroutine starts on every qualifying frame. I will add a flag, isCheckTextTiming, that is set when the timer starts. I will start the coroutine that waits 0.5 seconds, clears CheckText and then resets the flag, which is probably late2. That gives only one pending reset at a time. A test should hold the mouse for several frames and confirm that exactly one reset happens, and that a later CheckText can trigger a new one.